Two problems in the macro editor. First, with the fixed-delay option selected, typing anything in the delay box that is not a non-negative whole number (letters, a minus sign, an empty box) makes recording silently drop the keystroke: neither the delay row nor the key row is added. A bad delay value should fall back to a delay of 0 and the key should still be recorded. Second, renaming a macro moves its file but leaves the keys assigned to it pointing at the old name. Those assignments should follow the new name.

Every place that records a delay in radioState 2 calls Convert.ToUInt32(delayTime.Text). That throws on non-numeric or negative input. The exception ends the handler before it adds the delay item or the key item that follows, so the user loses keys with no message. The same call sits in one handler in this file and in several handlers in the other macro editors. I want a single behaviour everywhere: uint.TryParse, falling back to 0. Normalisation of valid input stays the same, so "050" still becomes "50". A zero delay is a harmless default and keeps the key. Rejecting the input or showing an error would need UI changes in every handler. Out-of-range values and empty text also end up as 0, and I'll update the nearby comments that currently say the handler throws.

Renaming happens in four places per editor: the editable combo box commit and several text-box paths. Each one calls Directory.Move on the .xml and then overwrites the ComboBoxItem's Content. The old name is gone after that overwrite, so anything keyed on it, such as the key buttons showing an assigned macro, goes stale. I'll call rename_button_func with the old Content and the new text right before Content is reassigned. That is the last point where both names are known. The call sits after the conditional Directory.Move, so it runs whether or not the move branch was taken. I should check that rename_button_func does nothing harmful when no button uses the old name, or when the names match. All the sibling editors need the identical insertion.

Tests should check that radioState 2 with "abc", "-5" or an empty box records a "0" delay followed by the key, and that "007" records "7". After renaming a macro that is assigned to a key, through each rename path, the key should show the new name, and reloading the macro under its new file name should still work.